The scenes built in code for the headless player are missing several pieces the real game scenes carry. The intro's logo sequence isn't fitted to the screen and doesn't refit when the size or orientation changes. The wand sparks and the board glitter don't follow their parent's scale. The camera has no debug screenshot key. The frame-rate and on-screen log readouts are never created. Tests of screen-size handling and layout therefore exercise scenes that behave differently from the shipped ones. The built scenes should match the real setup so those behaviours can be checked.

Right now `MainCamera` gives each scene a tagged camera at z = -200 with an orthographic size of 5, and nothing else. `Intro` builds the purchase object, the SDK objects and the `Intro` root with its gems, butterflies and wand. Nothing on that root reacts to screen size. The wand's `SparksTime` and the HUD's `ShinyBoardGlitter` each get only a bare `ParticleSystem`. So the headless scenes differ from the shipped ones where the new screen tests look, fitting to the view on the size listener's events, and also in particles tracking a scaled parent, which those tests do not check.

I'll fix this where each scene is built. Putting `Screenshot` on the camera inside `MainCamera` means every scene built from it gets the capture key, including the test-only "empty" scene. I prefer that over adding it scene by scene.

For the intro root I'll add `ScaleToScreenOnEvent`. It fits content on the listener's event rather than once at start, which a rotation from landscape to portrait needs. The new screen test pins down this behaviour: 10/15.36 in landscape, 5.625/15.36 in portrait, and back again.

`ParticleScaler` goes on the sparks and the glitter. The HUD is scaled to the screen and the particles should follow it. The one-line chained `Part(...).AddComponent` calls become local variables so I can add the second component.

The frame-rate and screen-log readouts belong only in the start-up scene, because they keep themselves across scene loads. Creating them in later scenes would probably duplicate them. Each also needs a `TextMesh` alongside it; I'm assuming they render through one, which I should confirm in those classes.

For edge cases, the "empty" test scene now carries `Screenshot` too, so it must not throw headlessly. The menu test asserts `ExceptionCount` is zero, but the screen-size test on the "empty" scene makes no such assertion. I'll also run the existing intro and game tests to confirm the extra components raise nothing on load.